The two kinds of logical function tree node under an Xtran module's logical functions node are being renamed as part of a wider renaming of the configurator's tree node types. The container node still refers to the old class names DmsXtranBasicLogicalFunctionTreeNode and DmsXtranAdvancedLogicalFunctionTreeNode, so it will not build against the renamed types. It needs to use the new names without changing behaviour: functions are still split into basic and advanced children, created and pasted the same way, and removed from the right list with their parent cleared.

Today the logical functions node keeps its children in two separate typed lists, m_basicNodes and m_advancedNodes, both created in the constructor. RemoveChildNode tries an `as` cast to the basic node type first. If that succeeds, it removes the node from the basic list and sets its Parent to null. Otherwise it tries the advanced type and does the same with the advanced list. CreateBasicLogicalFunctionTreeNode and CreateAdvancedLogicalFunctionTreeNode each get a graph node from ConfiguratorGraphFactory.GetNode, passing a lambda that builds the graph node. They wrap it in a new tree node, add it to the matching list, set Parent to this and then raise the child-added notice. Every one of these places names the concrete tree node class.

The need comes from the renaming that runs through the configurator tree. Module nodes, extraction nodes and others are moving to new class names. The basic and advanced logical function tree node classes become DmsXtranBasicLogFunctionTreeNode and DmsXtranAdvLgFunctionTreeNode. The shortened forms "Log" and "AdvLg" are unclear as abbreviations, but they are the names I have to build against. Once the classes themselves carry those names, every reference here to the old names stops compiling.

I could keep the old names alive with using-aliases, or with thin subclasses under the old names. That would hide the rename and leave two spellings for one type, which defeats the point of renaming. So I update every type reference in place: the list element types, the list constructions, both cast targets and the local variable types in RemoveChildNode, the return types of the two protected factory methods, and the `new` expressions inside them. I am deliberately keeping the method names CreateBasicLogicalFunctionTreeNode and CreateAdvancedLogicalFunctionTreeNode and the local variable names as they are. That keeps this change to types only. The graph node types DmsXtranBasicLogicalFunctionGraphNode and DmsXtranAdvancedLogicalFunctionGraphNode, and the configuration types DmsXtranBasicLogicalFunction and DmsXtranAdvancedLogicalFunction, are not part of this rename, so they stay.

The casts in RemoveChildNode matter most. If one of them named a type that still existed but was no longer the one being created, removal would quietly fall through. The node would stay in its list with its parent still set. Both casts must name exactly the types the factory methods create. The order of the checks, basic before advanced, stays as it is.

Other code also needs a look. The two factory methods are protected and their return types change, so any derived class that calls them probably needs updating. The same goes for the places that call them in the constructor, the new-child path and the paste path. Doc comments with cref to the old names would otherwise go stale, which is why the module node docs elsewhere in this rename name the new types. Factory registrations or reflection that use the old class names should be searched for as well.

A test should build a logical functions node from a module graph node that has one basic and one advanced function. It should check that the children have the renamed types and that each child's Parent is the container. It should then remove each child and confirm it is gone from the children, that its Parent is null, and that a child-removed notice was raised. Creating a new basic and a new advanced function should each add exactly one child of the matching type.